The `ResourceType` enum is a mess of overlapping names for the same concepts. Across the codebase the same kind of channel is written in different ways. Outputs appear as `DigitalOutput`, `Dout` and `eDeviceOutput`. Inputs appear as `DigitalInput`, `Dinput` and `eInput`. Analog channels are split between `AnalogInput`/`AnalogOutput`/`AnalogOut` and `eSensor`/`eActuator`. Each box driver, the Modbus and MQTT drivers, and the data-point setup pick their own spelling. This makes it easy to compare against the wrong member and hard to read. I want one consistent vocabulary used everywhere (Input, Output, Sensor, Actuator, and so on), with no change in how any box behaves.

This box driver classifies channels by `ResourceType` in several places. The queue setup builds a `NodeCommandQueue` per node only for writable channels, currently `DigitalOutput` or `AnalogOutput`. Status parsing reads two-byte sensor values for `AnalogInput` channels in both the one-byte and multi-byte status layouts. `ProcessInputBits` skips anything that is not `DigitalInput`. `SendAllOutputStates` replays `DigitalOutput` through `SetOutput` and `AnalogOutput` through `SetProportion`, scaling by `int.MaxValue`. The configuration builder maps the four kinds to the mode codes 1 to 4. Meanwhile other files use `Dout`, `Dinput`, `AnalogOut`, or the `e`-prefixed names for what are evidently the same categories. The data-point setup already treats configured Inputs, Outputs, Sensors and Actuators as the primary kinds. So the cause is simply that the enum accumulated aliases, and each consumer bound to a different one.

I'm collapsing to a single name per concept, taken from the configuration vocabulary. `Input` covers digital inputs, `Output` covers digital outputs, `Sensor` covers analog inputs and `Actuator` covers analog outputs. The alternative is to keep the old names as obsolete aliases pointing at the same values. That would leave the ambiguity in place and let new code keep drifting. A clean rename makes the compiler flag every use instead. The same pass also tidies `DeviceConnectionState` in the Modbus driver (`Initializing`→`Connecting`, `Active`→`Connected`).

The mapping must be exact. Here that means `AnalogInput`→`Sensor` (mode 1), `DigitalInput`→`Input` (2), `AnalogOutput`→`Actuator` (3) and `DigitalOutput`→`Output` (4). Swapping any pair would quietly change the wire protocol or which channels get queues. `DigitalIO` stays as is in the other UDP box. If the old members were distinct numeric values persisted anywhere, such as in config, stored data points or a serialized API, those readers still need a look, probably with a compatibility mapping. The Modbus rounding branch, MQTT output notification, the other box drivers and the data-point factory all need the same rename. The remaining unseen references should surface as compile errors.

Tests should pin down several things. Configuration produces mode bytes 1–4 for Sensor/Input/Actuator/Output and 0 for anything else. Node queues are created only for Output and Actuator channels. Input bits update only Input channels. Sensor values are read at the expected offsets in both status formats. Finally, `SendAllOutputStates` calls `SetOutput` versus `SetProportion` by type.